Commands that take a file name decide whether the name is bare or already carries a folder by looking only for a backslash. A path typed with forward slashes, such as "C:/boards/x.pad" or "sub/x.pad", is treated as a bare name. The project folder or WorkPath is then put in front of it, which gives a broken path, so the load or save fails. Forward-slash paths should be recognised as paths everywhere a file name is accepted, just as backslash paths are.

In this module, and in several others that handle file parameters, the test is the same: InStr or InStrRev for "\" on the name. When the result is 0, the name is bare and gets GetPath(CurrentProject), WorkPath or the app folder put in front of it. In the first routine, the InStrRev result I also marks the end of the folder part: Path = Mid(Params.Tail, 1, I) must be a folder for Directory.Exists to check. A forward-slash path finds no "\", so it gets a prefix wrongly, and in that first routine a name like "a/b.txt" is first given the WorkPath prefix. I then points at WorkPath's own trailing backslash rather than the last "/", so Path is the wrong folder.

The least intrusive fix is to run Replace(x, "/", "\") on the name only for the search, and leave the stored name unchanged. Windows file APIs accept either separator, so Directory.Exists and File.Exists work on the original text. Mid keeps working because Replace does not change the string's length, so I still marks the same position in the original. I don't want to rewrite the path for real, since the name may also be logged or shown. A shared helper would be neater, but there are many call sites spread across modules. A one-line inline change at each site matches the existing style and keeps the risk low. The same change has to go into the other modules that use this check: the pinlist, project, def and wire-list loaders and savers, and the stitch loader.

Mixed paths such as "C:/a\b.txt" also need to work. With InStrRev over the replaced string, the last separator of either kind wins. Tests should cover a bare name, which still gets the prefix, plus a "/"-only relative path, an absolute path with "/", and a mixed path. For each, the test should check that no prefix is added, and in the first routine that Path comes out as the right folder.